The battle tests carry their own private copy of the helper that registers the beginner-guide hint box prefab, and the guide tests carry the same helper. Two copies can drift apart, so a change to the hint box wiring might be picked up by one test class and missed by the other. The battle tests should use the single definition the guide tests already own.

In BattleTests there is a static HintBoxPrefab. It registers "PrefabN/UI/BeginnerGuideHintBox_bw" with EngineHost, builds a GameObject with a UIFade and a UIBeginnerGuideHint_bw, and wires its title label, reward text, background sprite, item info and display effect through the W helper. GuideTests has a private static HintBoxPrefab that registers the same path. I should still compare the two bodies to be sure they build the same box. Two tests call the battle copy: the arena-loss hint test (battle-24) and the test for the first pass of an entered copy.

I would rather keep the helper in GuideTests, because the hint box belongs to the guide. Moving it into some shared test-utility class would also work, but that adds a new place for the code to live, and the only real issue is the duplicate. So I delete the battle copy, mark the GuideTests helper internal instead of private, and have both battle tests call GuideTests.HintBoxPrefab(). Internal keeps the helper inside the test assembly. The GuideTests helper probably relies on W in its own class in the same way, so the battle tests should get an equivalent prefab. No new test is needed. The check is that both battle tests still pass, since they prove the shared helper registers a hint box the hall can show.